Surface apps can now be opened from a canvas page, and two things in their generated pages look wrong. Lookup dropdowns list their items in the order the items were created, not in the order set for the lookup category, so users get a jumbled list. Grid cells show field values raw, so a value containing characters such as < or & can break the row's layout instead of appearing as typed. Dropdowns should follow the configured order, and grid and query-table cells should show values as plain text in the same date and decimal formats as before.

The lookup options are built by querying oSurfaceLookup rows for the field's lookupCategory that are active, sorted by "recId". That gives creation order. The lookup rows probably carry a sequence column meant for display order, so the fix is to pass "sequence" as the sort. The Value of each ListItem stays recId, so saved selections are unaffected. Rows that share a sequence value will still come out in whatever order the data layer returns, which seems acceptable.

Cell builds a binding for a grid or query-table cell. It currently emits the colon form of the data-binding expression, with the date or decimal format passed to Eval. The grid, however, puts that expression inside the Text='…' attribute of an asp:Label, and the grid builder strips the colon there. Probably the colon form is not accepted in a server control attribute. Stripping it also drops the encoding, so grid labels render values unencoded. Rather than keep two forms, I will have Cell produce a single expression that calls HttpUtility.HtmlEncode on the Eval result, always passing a format string. That is "{0}" when the field is neither a date nor a decimal, so the result is always a string. The grid builder then uses Cell unchanged, and the query table gets the same output. HtmlEncode must resolve in the generated control; System.Web is probably imported by default for pages, but that is worth checking.

Since the canvas page now builds a missing surface app file from its template, generated markup is compiled at runtime. A test should therefore generate an app and load it. It should confirm that lookup items follow sequence order, that dates show as dd/MM/yyyy and decimals with two places, and that a value containing < or & appears literally in both the grid and the query table. Null values should render empty.